Closing a virtual desktop window or a web page window should be easier to request from code. Today every caller has to pass an extra "other info" argument, even when it has nothing to give. Such callers should be able to request the close with just the hand and the target window.

Right now the constructors for PDSCloseVirtualDesktopWindowEvent and PDSCloseWebPageWindowEvent take three required arguments: the closing Hand, the target GameObject and an object inOtherInfo. Both only forward these to PDSCloseContentWindowBaseEvent. The new callers I am wiring up, probably status bar close buttons, know which hand pressed the button and which window GameObject to close. They have nothing to put in inOtherInfo, so each of them would have to pass an explicit null.

I am giving inOtherInfo a default of null on these two subclasses. Existing three-argument calls keep compiling and behave as before. I am not adding a second overload, which would only duplicate the forwarding constructor. I am also leaving the base event's signature alone, since other content-window events derive from it and I don't want to widen this change. Whoever handles these events probably has to tolerate a null inOtherInfo, and that code still needs a check. A test should build each event with only the hand and the target, then confirm the base event receives that hand and GameObject and a null other-info.